ExprPrinter accepts custom signs for OR, AND and NOT in its constructor, but it ignores them and always prints "OR", "AND" and "NOT". Printing an expression with symbolic operators such as "|", "&" and "~" therefore does not work. Also, when an OR appears inside a module-scoped expression, the right-hand branch loses track of the enclosing module and prints differently from the left. The printer should honour the given signs and keep the module context through OR branches.

The ExprPrinter constructor takes orSign, andSign and notSign, but it only stores the indent. The OrSign, AndSign and NotSign fields keep their hard-coded initialisers, so a caller's "|", "&" or "~" is dropped. The fix is to assign the three parameters in the constructor. There is a mismatch to sort out first. The NotSign field defaults to "NOT " with a trailing space, while the parameter defaults to "NOT". visitNeg and visitModule append NotSign directly and rely on that space. If I copy the parameter in as it is, the default output becomes "NOTp(X)", and a custom "~" would also run into its operand. Rather than asking callers to pass a trailing space, I make the field "NOT" to match the parameter and append the space at the two use sites. With that, "~ (…)" and "NOT …" both come out right.

The OR visitor prints each further branch with a fresh nested ExprPrinter for indentation. It forwards the signs but not the current Module. Inside "m.(… or …)", the first branch knows it is in module m and prints "d" without a prefix. The later branch starts with no module, so it probably prints a qualified name where the first did not. I copy Module into the nested printer with an object initialiser. The test should parse a module-scoped expression holding an OR and a negated EXISTS with an AND inside. It should print without newlines, using "|", "&" and "~", and assert the exact string. That pins down the custom signs, the space after NOT, and unqualified names in both OR branches.